Several helpers in this utility file misbehave when used repeatedly or with a configured encoding. When a logger mails every entry with the noreply From address, each later mail carries one more copy of the reply address. Reading a file and appending to an existing file ignore the configured encoding, so non-ASCII text is misread or written in mixed encodings. Splitting a list into records where the marker ends a record returns a spurious empty group at the end, or one empty group for empty input. Each mail should have exactly one reply address, all file I/O should honour the configured encoding, and splitting should return only real records.

In SetSenderInfo with useNoReplyAsFromAdr, From is set to the fixed noreply address and the caller's address is passed to FSmtpMailer.ReplyTo.Add. Add appends, so a mailer reused for several messages, as the XML SMTP logger probably does when MailAllEntries is on, collects one more reply address per call. I will clear ReplyTo before adding so the call replaces the reply address, and update the summary to match. A test should send three entries and check that the first and third mails carry the sender address the same number of times.

The file reader builds its StreamReader with only a path, so it uses the default UTF-8 with detection rather than gEncoding. The append path creates a missing file through WriteToFile with gEncoding, but for an existing file it uses File.AppendText, which writes UTF-8. A file in a single-byte encoding then ends up with mixed content. I will pass gEncoding to the reader and open the appending StreamWriter with append set to true and gEncoding. I will also drop the comments that describe the old behaviour. A round trip with non-ASCII characters, written, then appended, then read back, should pin this down.

In SplitByRecord with RecordMarksEnd, the code adds an empty group to the list before the loop. After each marker line it starts and adds a new empty group, so the result ends with an empty group whenever the input ends on a marker, and an empty input gives one. I will instead start newWrkOri as null, create and add a group only when a line actually arrives, and reset it to null after the marker line closes it. Because newWrkOri can now be null, the branch for non-marker lines and the marker-starts-record path also have to create the group before adding to it. I still need to check those paths. Tests should cover empty input, input ending exactly on a marker, and trailing lines with no closing marker, which should still form a final group.